The combo text effect's half-width property and its backing field are misspelled "Hlaf" instead of "Half". The typo makes the code harder to read and search, and spreads into every caller. Fix the spelling throughout the combo effect classes so the names read correctly, with no change in behaviour.

Today TextEffectComboBase keeps a float m_imgHlafWidth behind a public property ImgHlafWidth. The base class uses the field to offset digit placement, adding it to the x position together with the digit index times the sprite's full width. In TextEffectCombo, Awake sets the property from 0.8 of the combo00 sprite's x extent. The positioning logic then compares _startPos against half the camera size, minus or plus that width, to keep the number on screen. The value is a half-width, so the misspelling is only a naming defect. Nothing is computed wrongly.

I am renaming the property and the field together rather than adding a correctly spelled alias. An alias would leave two names for one value. The work is a mechanical rename covering the Awake assignment, the two bound checks, and the base-class field declaration, property accessors and placement use. ImgHlafWidth is public, so other scripts, prefabs or animations may still reference it, and I need to search the project. A test would confirm the clamped positions and digit offsets stay the same as before.